Network commands pass their message IDs to the base constructor as bare integer literals, like 502 for SetBasePlacementRulesCheatCommand. These numbers are hard to read and can drift from the protocol definition. Each command should take its ID from the shared protocol enumeration.

Right now SetBasePlacementRulesCheatCommand calls base(502). Its sibling cheat commands, echo, hero, inventory, scan and quest commands all hand ClientServerCommand a literal too (503, 504, 505, 500, 71, 42, 28 and others). Nothing ties those numbers to the protocol. A renumbering on the protobuf side, or a typo here, would send a request under the wrong ID and nothing would catch it at build time. The Com.Elroria.Millennium.Protobuf namespace exposes a GameCommands enum, so I'll import it in each file and pass (int)GameCommands.SetBasePlacementRulesCheat and the matching members. I'm keeping the int cast rather than changing the base constructor's signature, which would ripple into CoreNetwork.

I still need to check each enum member's value against the literal it replaces. Here that means SetBasePlacementRulesCheat should be 502, so the bytes on the wire don't change. Doc comments that quote numbers, like "message 28" on ScanVeinsCommand, may go stale and need a look. A test could assert that each command's ID equals its old number.